The same by-name object lookup over the host's scene objects is written out in three places: twice in the command handler of Program and once in the Game base class helper. Any change to how scene objects are found by name has to be made in each copy. One shared lookup is wanted so the test harness and the interactive commands always agree.

Right now Command in Program resolves w[1], and for "collide" also w[2], with Host.Objects.Find and a name-equality lambda. The Game base class's protected Find helper does the same search independently. The three copies are identical today, but nothing keeps them that way. If lookup rules change, say to handle duplicates or inactive objects differently, one copy could be updated and another missed, and a scripted test would then see different objects than the command prompt does.

I'll add a single public static Named on Program that wraps the Host.Objects search, documented as finding an object whether active or not. Command and Game.Find will both route through it. I'm putting it on Program rather than Game because Game already calls Program.Run, and Command can't reach Game's protected member. Behaviour stays the same: a missing name still yields null, so the "no object" message and the null-conditional calls keep working. A test should confirm that both an active and an inactive named object resolve, and that an unknown name returns null.